The knife-hit game controller and the stage loader have small bits of clutter that make them harder to read. There are temporary variables used only to be returned, a doubled semicolon, an awkward float cast inside a color interpolation, and a redundant RectTransform cast. I want these tidied so the code reads cleanly, with gameplay behaving exactly as it does today.

In KnifeHitControl_G, CreateLeftKnife and CreateRightKnife each store the result of CreateKnife(12f) or CreateKnife(-12f) in a local named knife and then return it. The local adds nothing, so each method can return the call directly. ClassicStartPrepare assigns currentKnife from CreateKnife().transform and ends that line with a stray second semicolon. That is an empty statement and harmless, but it is noise. The loop that colors allKnifeSigns passes i / (float)11 to Color.Lerp. Writing i / 11f gives the same float division and reads better. The loader does a similar thing: it casts go.GetComponent<RectTransform>() to RectTransform before setting localRotation. The generic call already returns that type, so the cast can go.

I could restructure more, for example by folding the left and right helpers into one parameterized call. But callers probably depend on those names, so I keep the signatures and only touch bodies and expressions. None of this should change behavior. The interpolation factor stays a float, the same knife objects are returned, and the rotations are unchanged. There is no new logic to test. A quick check would be that the knife-sign colors still run from the start HP color to the last HP color, and that spawned knives and apples keep their rotations.